In the Routes component, the desktop service types are referenced by partially qualified names (`BlazorViewer.Services.DesktopUserSettingsManager`, `BlazorViewer.Services.DesktopWorkspaceContainer`, `BlazorViewer.Services.DesktopReportStateContainer`). That makes the code noisy and inconsistent with the rest of the viewer code, which is being tidied the same way. Those references should read as plain type names with no change in behavior.

Routes injects the settings manager through a property typed as `BlazorViewer.Services.DesktopUserSettingsManager`. In `OnInitialized` it builds a `WarningsManager`, then a workspace container and a report state container, again spelling out `BlazorViewer.Services.` each time. The file already imports several `BelraVex.Atlas` namespaces, including the viewer's `Interfaces.Services`, but not the viewer's own `Services` namespace. That missing import is the only reason for the prefixes. Other files are getting the same cleanup: `App` drops its fully qualified `global::` render-tree names, and `Startup` drops qualified `AddScoped` registrations.

So I'll add a using for `BelraVex.Atlas.BlazorViewer.Services` and shorten the three references. I'd rather not use an alias, because the short names read cleanly. The one risk is ambiguity. If another imported namespace, such as `AtlasUILibrary.Services`, declares a type with one of these names, the bare name will fail to compile. That needs a check, and a successful build will confirm it. Constructor arguments and the order of creation stay exactly as they are, so nothing needs a runtime test beyond that the app still starts.